Resetting the configuration to the selected model's default table happens in three places: on form load, on File > New, and when a model is picked from the model menu. Each place repeats the same two-step sequence, so the copies can drift apart. All three should reset in one identical way, with no change in behaviour.

Right now FrmMain_Load, NewToolStripMenuItem_Click and ModelMenuItem_Click each call IndataConfig_Init() and then assign InitConfig.Clone() to IndataConfig. The steps around that pair differ. Load goes on to set up the COM port. New clears Config_string and reloads the page. The model handler sets ModName, runs CheckModel, and then reloads. The reset itself is the same everywhere, so I'll move it into one private helper, LoadDefaults. Its doc comment will say that the default table of ModName becomes the configuration, which makes it clear the helper depends on ModName already being set.

I'm deliberately not moving ReloadPage into the helper. Load doesn't call it at that point, and New needs to clear Config_string before the page reloads. Ordering in the model handler matters: ModName and CheckModel must run before LoadDefaults, and ReloadPage must come after it. The helper has no parameters and keeps relying on shared state, as the original code did. A test should confirm that after each of the three entry points IndataConfig holds a fresh clone of InitConfig for the current ModName. It should also check that it is a separate object, not InitConfig itself.